The duplicate-Id marking loops in the room config components copy each loop item into an extra local before setting IsDoubleId and calling UpdateIdLayout. That local adds noise and hides what the loops do. The loops should use the iteration variable directly, with the same behaviour.

In this file, both branches loop over itemsGroup.Items and assign each item to a ModelBase local t before using it. The duplicate branch sets IsDoubleId to true and calls UpdateIdLayout. The other branch clears the flag only when it is set, recounts the groups in items with more than one entry, and resets the static IsDoubleValue when the count reaches zero. The local adds nothing. The other files use the same pattern, once as a cast with "as" and once as a closure-style copy, and I am tidying those alongside this one. The plain assignment to ModelBase compiles, so the item type already converts implicitly to ModelBase. Using item directly probably works as long as the element type exposes IsDoubleId and UpdateIdLayout, and the compiler will confirm that.

I am keeping the logic exactly as it is, including where the count query sits and the order of the flag change, the count check and the layout update. I am not touching the count or the static flag. Any test should pin down that behaviour: after the groups resolve, the flags, the layout calls and the IsDoubleValue reset all stay the same.